Several spots in the codebase carry small noise that analyzers flag and that clutters reading. Examples are stray double semicolons after the attachment-path assignments, redundant ToString calls, needless casts and Convert.ToChar on literal strings. Clean these up without changing behaviour.

In the settings-loading code, the attachment path from MSMConfig ("app_params", "attachment_path") is assigned to textBox_Anhang in two places: the branch where the directory already exists, and the branch where it is created first. Both assignments end in ";;". The second semicolon is an empty statement. It does nothing, but it triggers warnings and looks like a leftover. Removing it changes nothing about control flow, since the lines sit inside plain blocks and not after an if or loop header, where an empty statement would matter.

The same kind of cleanup fits the other files. Drop ToString on values that are probably already strings, such as the Sendeberichtsdatensatz elements, but confirm their type first. Drop ToString on the ToShortDateString result. Drop the "as ICredentialsByHost" cast on NetworkCredential. Use char literals instead of Convert.ToChar. Remove the matching ";;" after Log.EintragFehler. No test needs new assertions. A build with no new warnings and unchanged behaviour in the settings and send-report views is enough.